From the farm, the quest button opens the quest screen with its chapter list and the two mode banners, single play and multi-play. Nothing further along that path is covered. Choosing a chapter, a story, a stage and a helper, setting up the party and sortieing into a battle are not checked, and neither is the back button or the case where the server refuses a battle. Single play should work end to end, from the chapter list to the stage's battle with the chosen deck and helper. The header's back button should step back one level at a time to the quest top screen. When the server refuses a start for lack of mana, its message should appear and no battle should start. This is the main way players reach battles, so it needs to be pinned down.

Today the quest tests only log in to the farm, tap the quest button and check the result. They check that no "no endpoint: quest/" line appears, that exactly two mode banners show under topViewPrefab's m_BtnField, and that no exception is thrown. Everything past that top screen goes unexercised: the chapter, story and stage lists, the helper popup, the party manager, the sortie and the battle scene. The host probably still lacks some of the quest endpoints or behaviour those screens need, so I need to work through them and have the tests fail until they respond properly.

Several tests share the path to the party screen, so I'll keep it as one command sequence, ToParty. It taps the quest button, then single play (the first mode button's Child0), then the first chapter button, the first story button, stage Point101 and the first helper button, with waits between taps. I'll also name the repeated prefixes once: the single-play tap, the quest list view, the back tap and the header title path. The alternative is copying full hierarchy paths into each test, which would make them hard to read and fragile whenever a path changes.

The end-to-end test checks the state before the battle request separately from the state after it, by cutting the output at the first "POST /ajax/quest/start-battle". Before that point I want stage-list answered with 200, and Point101 labelled "1-2". I also want a helper named ソラ listed, the header reading パーティ選択, and ルカ shown as the chosen helper. Between those checks the test presses the party's right arrow to switch to the second deck, then sorties. After the sortie the scene must be TallafenBattle and the stage's lightmap bundle must load. The units Unit:1-0:ロゼ and Unit:1-1:ミル must appear under m_view3D. That shows the chosen deck and the helper's unit both reach the battle, not just some default party. I'll strip carriage returns before matching the line endings.

For back navigation I'll press back five times, dumping the screen after each press. Then I collect the header titles in order. They should read 助っ人選択, 森の入口, はじまりの森, 章選択, クエスト, with the run ending in TallafenQuest. Comparing the whole sequence checks one level per press. A check of only the final screen would miss skipped levels or double pops.

For the refusal I'll log in as tired@game.example, substituted into the usual login commands, and sortie straight away. The host has to return 200 with an error the client shows as マナが足りません。 in the popup's Desc. No BattleController may appear, and the scene must stay TallafenQuest. This needs that account to exist in the host's fixtures with too little mana, which I still have to check or add.

The existing test already asserts that no "Exception:" line appears. Beyond that, I still need to confirm that the host's quest handlers return stage lists, helper users and start-battle responses matching this data. That covers the stage names, the helper names and a second deck containing ロゼ. The fixture for the first stage should give it the label 1-2 and the lightmap f0000000001. These values come from server data, so I should keep the fixtures and the assertions in step.